Going back to the previous scene should bring back the music that was playing there. Right now SceneUtil.PreviousBgm does not reliably hold the track that was playing when the scene change was asked for, so a back move can restore the wrong BGM.

Both fading SceneChange overloads behave the same way. They fade the current BGM out, and when the fade finishes the callback only calls the one-argument SceneChange(nextScene). Whatever PreviousBgm holds is set by that path or somewhere else, and I still need to check exactly where. My guess is that it is read too late, after the fade and load, when CurrentBgm may already be the new scene's track. The moment that is certain is the request. So in both overloads I read SoundManager's CurrentBgm at the start, before FadeOutBGM. Then in the callback I set PreviousBgm right after SceneChange(nextScene). This way nothing the load does can overwrite it.

I am not changing the one-argument SceneChange, because other code probably calls it directly and I do not want to change its bookkeeping. Both overloads need the same fix, or one route stays wrong.

The tests should pin down two things. First, after moving from S1 to S9_Story, PreviousBgm is "S1_bgm_1". Second, SceneBack(true), one frame later, lands on S9_Story with "S9_bgm_1" as the current BGM.